On Mono, pressing OK in the cartridge filter dialog can store the wrong filter. The grid's first row stays selected beside the row the dialog picks on first paint, and OK takes the first selected row. The dialog should keep exactly the offered or chosen filter, and a test should confirm that the cartridge count fits the feed and that OK keeps that choice.

The CFForm paint handler selects the filter row on the first paint only, while isLoad is still set. It then clears isLoad so later repaints do not override the user. When nothing is stored in WinflowsData.CF it offers a default filter. The trouble is that the DataGridView selects its first row by default. On Mono that row stays selected beside the one picked in code, and onOkClick stores the first selected row, so the first filter wins over the offered one. I will call dgvFilters.ClearSelection() inside the isLoad block before choosing the row. Clearing selection in onOkClick instead would throw away the user's pick, so the paint path is the right place.

The test builds a single-stage project with 75 % recovery and empties the CF table. It then shows the form, calls Refresh and DoEvents so the first paint runs, and reads txtNumFilters and lblOutPut through reflection. With no stored choice the ninth filter, CF-10-40, is offered: four 10-inch equivalents at 5 gpm each. The expected count is the ceiling of the net feed in gpm divided by 4 and by 5, which comes to 3, and the label should start with "3 CF-10-40 Filter Cartridges". After onOkClick the stored CFID must be 9, and that is the check that catches the stray first-row selection.